The font class's locked methods take their lock through an unclear helper type, `__n3dd5e814ad6b667eca28007b`, rather than the standard .NET monitor. Other code across the project does the same. The locking should use the plain platform monitor, so the code reads clearly and does not depend on that helper.

Right now `getKerning`, `tryAddChar` and `write` each copy `@lock` into a local, call `__n3dd5e814ad6b667eca28007b.Enter(obj)` on it, and then run their body inside try. The name of that helper says nothing about what it does. Judging by the try around each body, the helper probably matches a monitor exit somewhere after the body. I still need to look at each finally block to confirm it releases the same object through a call that pairs correctly with `System.Threading.Monitor.Enter`. A mismatched enter/exit pair would throw or leave the lock held.

The fix is to call `System.Threading.Monitor.Enter(obj)` directly and keep the try structure as it is. A `lock` statement would be neater, but rewriting the blocks means more churn than swapping the call. The other files make the same substitution, so matching them keeps the project consistent. Once every call site is converted, I can look at whether the helper's import or reference is still needed. A test should check that concurrent `tryAddChar` calls for the same code give back a single cached item, and that `write` still completes normally.